Promo codes containing "&" never reach the game server intact, so a valid code such as "gift&go" is rejected. Separately, when a request cannot reach the server and is waiting to be retried, requests queued in the meantime (for example the save made when the player briefly leaves the game) can be sent ahead of it. The entered promo code may then never get its proper answer. Codes should arrive at the server exactly as typed. A request that failed to connect should be resent before anything queued after it, so the player still sees the right result.

ServerActions builds GET requests by joining each parameter's key and value straight into the URL. A code like "GIFT&GO" therefore splits at the "&": the server sees a shortened code and a stray parameter. My plan is to pass each value through Uri.EscapeDataString, treating a null value as empty. Escaping each value where it is built covers every GET action, not just the promo one, which is better than special-casing promo input. I also update the comment, which says values go in as given.

The ordering problem comes from the failure path. waitForResponse is cleared before the queue either retries or throws. During the RESEND_INTERVAL before ResendLastOne runs, the queue looks idle, so a later Add or TryToSend can send the next request first. I want waitForResponse set back to true on the retry branch only. The throw branch stays as it is, with the queue idle until the next Add or TryToSend. The comment needs to reflect that too.

For tests, I change the stored promo test to use "gift&go" and type "GIFT&GO". It should still show the success text and give 100 coins. I also add a test that makes the server unreachable through GAME_SERVER_URLS set to ";", clearing it in a finally block. How the harness reads that variable still needs a look. With the server unreachable, the test submits "NOSUCHCODE" and broadcasts OnApplicationPause so a save is queued behind the promo check. After a wait, the error window should show the wrong-code text. That proves the promo request was resent first and answered. The test needs `using System` for Environment.